The drawer-open timeout behaviour enum has renamed its members: the chime option is now the audio warning option and the never-force-close option is now the disabled option. The event-log code that turns behaviour changes into log entries still uses the old names, so it no longer builds against the enum. It needs to use the new names and keep working exactly as before. The same behaviour must produce the same log actions, and the entries must come out in the same order and with the same timeout text, so audit history stays consistent across the rename.

Two places in this file depend on the behaviour enum. The first is a switch that picks the log action for a drawer timeout message. The chime behaviour maps to MessageAfterDrawerForcedClosedTimeout. NeverForceCloseDrawer, and anything caught by the default branch, maps to MessageAfterDrawerOpenLongerThanTimeout. The second is DrawerOpenTimeoutBehaviorChanged, which builds a list of zero, one or two WcfEventLog entries. If the old value is not the "never force close" member, it adds an entry for leaving that behaviour: SoundChimeWhenStayingOpenDisabled for the chime, Warn for anything else. If the new value is not that member, it adds an entry for entering the new behaviour: SoundChimeWhenStayingOpenEnabled or WarnAfter, with the timeout stored as plain text.

The need is a rename of enum members, not a change in logic. The enum now calls these cases AudioWarning and Disabled, so every reference here points at names that no longer exist. I'll replace the enum references one for one and keep the structure of the switch and both conditionals as they are.

One alternative is to put obsolete aliases back on the enum so this file keeps compiling untouched. That would leave two names for one value and let the old wording spread further, so I'd rather update the callers. I also won't rename the LogActions members that still carry the chime wording, such as SoundChimeWhenStayingOpenEnabled and SoundChimeWhenStayingOpenDisabled. Those are probably persisted or read by reporting code, and renaming them is a separate decision with its own compatibility cost. The doc comment and the inline comments name the enum members directly. I'll reword them to the new names, but keep the example that Disabled to AudioWarning yields only the SoundChimeWhenStayingOpenEnabled entry, since that action name itself does not change.

The edge cases stay as they are. In the switch, Disabled shares the default branch, so any member added to the enum later still falls through to the open-longer-than-timeout action. Disabled to Disabled still returns an empty list rather than null. When both sides are active, the old behaviour's disable entry still comes before the new behaviour's enable entry. I still need to look at whether the rename also changed the underlying numeric values. If these values are stored or sent over WCF as integers, a shifted value would quietly remap old records, and this file's mappings would not catch that.

Tests should pin down the mapping for each member. AudioWarning should give the forced-closed message action, and Disabled should give the open-longer-than-timeout action. For the change method, tests should cover Disabled to Disabled giving an empty, non-null list, Disabled to AudioWarning giving a single Enabled entry that carries the timeout text, and AudioWarning to Disabled giving a single Disabled entry. If another enum member exists, an AudioWarning to that member case should give Disabled followed by WarnAfter, in that order.